Two local names in the PNG encoding code read badly. The row loop counter is snake_case, which clashes with the camelCase used elsewhere. In the Adler checksum loop, a variable named like an end index actually holds a chunk length. Rename both so the code reads correctly, with no change in behaviour.

The row loop that feeds the DeflateStream counts output rows with output_y. It is the only snake_case local nearby, next to sampleY, faceSize and sinLon. I'll rename it to outputY, which keeps sampleY = height - 1 - outputY and the top-down row order exactly as before. In the Adler-32 routine, blockEnd is set to Math.Min(end - offset, 5552) and then used as the bound of a loop counter that starts at 0. That makes it a count of bytes in this chunk, not a position. The name invites a misreading next to the real end index, end, and offset. A reader might "fix" it into offset + blockEnd, so I'll call it blockLength.

Both renames are purely local, so no callers or other files need updates. Behaviour, the 5552 chunk limit and the checksum sums all stay identical. Existing tests that compare encoded PNG bytes or Adler values should pass unchanged, and no new test is needed.